The clan rank modal breaks when a rank has no role info. Setup dereferences roleInfo unconditionally, so a missing entry throws and the row never renders properly. Such rows should still display, with an empty name and no icon, rather than failing.

Right now Setup in ClanRankModalItemController reads roleInfo.name for the label, both in the "{0} (Current)" format and the plain case, and reads roleInfo.icon for rankIcon.sprite. If a caller passes null for roleInfo, probably because a role has no matching info entry, the first access throws a NullReferenceException. The colour and selection logic that follows never runs, so the pooled row is left half-configured. I want to fall back instead of crashing.

I'll compute the display name once as roleInfo's name or string.Empty and use it in both label branches. That keeps the "(Current)" suffix for a current row even when the name is empty. The icon becomes null when roleInfo is missing. Skipping Setup entirely isn't an option, because the row is pooled and would keep stale text from earlier use. A test should call Setup with a null roleInfo, once with current true and once with current false. It should check that nothing throws, that the label is empty or just the suffix, and that the sprite is null.